The learnbox control and the other pausing GUI controls each need to mark the start and end of a pause with their own pair of pause states, not one shared Paused/Continued pair. The pause tracker must still record who holds the pause and release it correctly.

Today this control sends ActionData on "PAUSE" with ActionState.Paused when it opens (after zeroing the time scale and disabling RaycastListener) and ActionState.Continued when it closes. The pause tracker only records a holder on Paused, and only clears it on Continued from the same sender type name. The aim is for each sender to use its own pair. For this control that is On and Off, while the other controls use Start/End and Enter/Exit. So I am changing only the state values in the two Send calls and leaving the time scale and raycast handling around them alone.

The tracker has to accept Pause, On, Enter or Start as a pause and Resume, Off, Exit or End as a release. Otherwise this control would never take or release the pause. The tracker's checks no longer list Paused or Continued, so any remaining sender of those, and any other "PAUSE" listener that tests for them, still needs a look. A test should open this control and check that the tracker holds its type name. It should then close the control and check that the holder is cleared, and confirm that an Off from a different sender type does not release it.